Several methods in the cloud attachment code use local variable names that are cryptic or misleading: `compre`, `compra`, `arch`, `response1`, `avk`, and `maxday`. The last one holds a millisecond span, not a day count. The two compression flags differ by one letter, which makes it easy to mix them up. The download and delete paths even spell the archive flag differently.

I want these locals to have clear names that say what they hold, used the same way across methods. Nothing should change at runtime; this is a readability fix so future edits are less error-prone.

Today the download method and `delete` each decode the `features` bitmask into booleans. In the download method these are `enc`, `compre`, `compra` and `arch`. They then append suffixes to the key in a fixed order: ".gz" for COMPRESS, then ".encrypt" for ENCRYPT, then ".zip" for ARCHIVE or COMPRESSPARTIAL. The download path also chooses `rawfile`. It is `downloadfile` plus ".gz" when compressed, otherwise plus ".zip" when archived or partially compressed. Later it uses the same flags to decide whether to decompress or unzip. `delete` repeats the suffix logic but already calls the archive flag `archive`, while still using `compre` and `compra`. So the same concept has two names depending on which method you read.

The real hazard is `compre` next to `compra`. They differ by one character and select different suffixes and different post-processing branches, so a slip while editing would compile and quietly break key construction. I will name them `compress` and `compressPartial`, matching the COMPRESS and COMPRESSPARTIAL members they test. I will rename `arch` to `archive` so both methods agree. I am leaving `enc` alone since it is unambiguous and short in the same spirit as before.

The other names have their own problems. In the expiry code, `maxday` is computed by subtracting the current time in milliseconds since 1970 from a fixed millisecond constant, so it is a millisecond span. It is compared against `expiry`, also in milliseconds. Calling it a "day" invites someone to compare it against `days`. `maxExpiry` describes what it is and pairs naturally with `expiry`. `response1` in the NoSuchBucket prompt becomes `result`, which is a common name for a `DialogResult`. The trailing digit suggests a sibling that does not exist. In the URL check, `avk` is the substring compared against `Config.awsAccessKeyId`, so `accessKeyId` states that directly.

I am choosing plain renames rather than pulling the duplicated flag-to-suffix logic into a shared helper, even though download and `delete` obviously repeat it. Extracting it would change structure and call flow. The goal here is readability with zero behavioural change, and a rename is easy to review line by line. Consolidation can come separately once the names are consistent.

The main thing to check is collisions. C# rejects a local whose name is already used by another local in an enclosing or nested scope within the same method. So before renaming I need to confirm each method has no other `result`, `compress`, `compressPartial`, `archive`, `maxExpiry` or `accessKeyId` local, including in catch blocks and lambdas. A class member called `compress` or `archive` would not be a compile error, but any use of it inside these methods would then bind to the local. That still needs a look. Every use site must be updated together: the key suffixes, the `rawfile` choice, the decompress branch, the unzip branch, and the `exp` assignment. Otherwise the build fails, which is at least loud.

Since behaviour should be identical, tests should pin down the current outputs rather than anything new. For each combination of feature bits, the key should end with the same suffixes in the same order for download and delete. The download path should pick the same `rawfile` extension. The expiry should clamp to the maximum when `days` is zero or when the computed span exceeds it. The URL check should return the same results for matching and non-matching access key ids. If those pass before and after, the rename is done.